Across the chart editor and a few shared helpers, many methods store a value in a local variable only to pass it on or return it on the very next line. This adds noise without adding meaning. Inline these single-use temporaries so the code reads more directly, with no change in behavior.

In the chart editor form, InitializeCoreWebView2Async keeps the environment in `env` just to hand it to `webView.EnsureCoreWebView2Async`. CreateEnvironment stores the result of `CoreWebView2Environment.CreateAsync` in `webviewEnv` and then returns it. ChartEditorForm_FormClosing builds a `closingMessage` that is used once, inside `JsonConvert.SerializeObject`. None of these names explains anything the expression does not already say, so I will inline each one. The same pattern turns up in the chart controller callback, the browser message service, the HTTP helper, the event log writer and the Excel chart controller, and I am fixing all of them together so the cleanup stays consistent.

Order of evaluation is what I need to watch. Writing `await CreateEnvironment()` as the argument still awaits it before EnsureCoreWebView2Async runs, and an exception from it is still caught by the same try/catch. The closing message is still serialized and sent before `e.Cancel` is set. Other single-use temporaries, such as `userData` and `options`, stay where they are. This is a refactor, so I am adding no new tests. Existing behavior around editor startup and window closing should still pass unchanged.